Fist detection from the RealSense camera never works. GestureFist always stays false, so closing a hand has no effect. On top of that, the NGUI input layer reports mouse button 0 as held the whole time the camera is valid. The camera should recognise a closed fist and hold the button only while the fist is closed. Players can then make a fist to click in the UI, and the button is not stuck down by accident.

At the moment the hand module is set up in extremities mode, which supplies the EXTREMITY_CENTER point that Update reads. The setup also calls DisableAllGestures and never turns any gesture back on. Update handles alerts and hand data but never asks for fired gestures, and nothing calls ProcessGesture. So GestureFist keeps its reset value of false. The NGUI input code tests GestureFist == false, which is true whenever the camera is valid, so button 0 reads as held constantly. I want to keep DisableAllGestures and then enable only "fist", rather than enabling everything. That keeps gesture processing to the one gesture we need. In Update, alongside the alert loop, I'll go through QueryFiredGesturesNumber, fetch each event with QueryFiredGestureData and pass it to ProcessGesture. ProcessGesture already latches the state from START and END events, so the tracking code needs no further change.

Once GestureFist reflects a real fist, the test in NGUIRealSenseInput has to flip to GestureFist being true, or the button would be held whenever the hand is open. I also need to update the comments above the tracking setup and on ProcessGesture, which say the gesture is unused. Testing should confirm that GestureFist goes true on a fist START event and false on its END event. It should also confirm that button 0 is held only while a fist is closed. If an END event is missed, the state probably stays latched true until the next END, which is worth checking.